In translateAbility, the local variable that holds card.originalText is called temp. The name makes it look like a scratch copy when it is really the card's printed baseline. The code checks that baseline so that removing a granted keyword does not take away one the card has by default. Please rename the variable so its purpose reads clearly at each keyword branch. Behaviour must stay exactly the same.

translateAbility takes a card, an effect string and a reverse flag. For each keyword it recognises in the lowercased effect, it sets the matching field to forward || temp.field. The keywords are flying, haste, defender, first strike, deathtouch, vigilance, reach, intimidate and skulk, and forward is !reverse. When an effect is applied, the keyword turns on. When the effect is reversed, the card falls back to whatever its originalText says, so a creature that naturally has flying keeps it after a flying buff ends. That fallback is the whole point of the variable. The name temp hides this and invites someone to think it is a throwaway copy they can mutate or drop.

I'll rename temp to original throughout the method. Only this local changes. It needs no edits elsewhere because it never leaves the method, and the field and method names stay as they are. The logic is untouched, so the odd case where a reversed effect leaves a keyword on when the base card also has it still holds. Existing tests of applying and reversing keyword effects should pass unchanged. A useful test to pin this down applies and then reverses flying on one card that has flying by default and one that does not, and checks that only the first still flies.